The cash-movements window ("MOVIMENTAÇÕES DO CAIXA") builds its entire layout by hand inside the constructor. Its controls, column definitions and event wiring are all created in code. Because of this it cannot be opened or adjusted in the Visual Studio designer, and it does not look like the application's other DevExpress-styled forms. It should become a normal designer-backed form based on the DevExpress form class. The window should look and behave the same as now: same fields, grid columns, buttons, keyboard shortcuts, and behaviour on load, selection and close. It should then be editable visually from here on.

Right now FrmMovimentacao derives from the plain WinForms Form. It declares cmbTipo, numValor, txtDescricao and dgv as readonly fields with object initializers. The constructor sets the title, the fixed-dialog border and the client size. It adds four grid columns bound to Sequencia, Data, Descricao and Valor, creates the Gravar, Excluir and Fechar buttons, and wires everything with lambdas. That includes Load, which fills cmbTipo from _Movimentacoes.Buscar(), calls Listar and focuses numValor, and FormClosed, which clears Geral.EmProcesso. The designer can't work with any of this, which is the real complaint.

I'll make the class partial and base it on DevExpress's XtraForm. Construction moves into a designer file with InitializeComponent, and the constructor then only stores _caixaVinteQuatroHoras and calls InitializeComponent. I considered keeping the code-built layout and just swapping the base class. But that leaves the form uneditable in the designer, which is the actual need, so the layout has to move into designer-generated code. I'm also keeping the standard WinForms controls (ComboBox, NumericUpDown, TextBox, DataGridView, Button) rather than converting them to DevExpress editors. The rest of the class, meaning Listar, Gravar, Excluir and the slip printing, reads cmbTipo.SelectedItem, numValor and dgv through the standard APIs. Rewriting those against DevExpress controls would be a much bigger and riskier change than this one.

Each lambda becomes a named handler that the designer can reference: FrmMovimentacao_Load, FrmMovimentacao_FormClosed, cmbTipo_SelectedIndexChanged, btnGravar_Click, btnExcluir_Click and btnFechar_Click. Their bodies stay as they are. The buttons need to be fields named btnGravar, btnExcluir and btnFechar, no longer locals. The columns become fields too. In the designer file I have to carry over every property: DisplayMember "Descricao" and DropDownList on cmbTipo, DecimalPlaces 2 and Maximum 9999999 on numValor, and MaxLength 50 on txtDescricao. The grid needs to stay read-only, single-select, full-row selection with no add/delete rows and AutoGenerateColumns off, and the Valor column keeps the "N2" format. The positions, the 490×380 client size, the title, the fixed border with no maximize/minimize, and the centre-screen start position all come across too. AcceptButton has to be btnGravar, and CancelButton btnFechar with DialogResult.Cancel. Once the layout moves out, the System.Drawing using is no longer needed here, and DevExpress.XtraEditors has to be added.

There are some edge cases to watch. AutoGenerateColumns is a runtime-only property, so I should check that it gets set somewhere that actually runs before the DataSource is assigned. Otherwise the grid could grow extra columns for every property of the bound objects. The parameterless constructor still chains to this(false), and the designer needs that constructor to exist. The handler names in the designer must match exactly, or the file won't compile.

I also need to look at whether the project references DevExpress.XtraEditors already. It probably does if other forms use XtraForm. The new designer file has to be included in the project.

For testing, the main thing is behavioural equivalence. Opening the form should fill the type combo and the list, and focus should land on the value field. Picking a type should fill the description from DescPadrao. Enter should trigger Gravar, Esc should close, and closing should reset Geral.EmProcesso. The grid should show exactly the four columns, with Valor formatted to two decimals. It's also worth confirming that the form opens cleanly in the designer.